UserExchangeList exposes a public IEnumerable(Of UserExchange) surface that probably nothing in the library needs. Along with similar unused pieces elsewhere, this widens the API for no benefit. The class should keep only the behaviour that is actually used, so the public surface stays small and honest.

UserExchangeList wraps a ConcurrentDictionary keyed by ExchangeID. A Friend Add stores an exchange in it. The class also implements IEnumerable(Of UserExchange), with a public GetEnumerator and a private non-generic one, both returning enumerators over moDic.Values. I believe nothing iterates the list. If that holds, the interface is dead public API that callers could come to rely on. I'm dropping the interface and both enumerator methods together, because keeping only the generic one without the interface would still leave a public iteration path.

UserList is getting the same treatment, so the two lists stay consistent. Other unused members elsewhere, such as MarketList.Count and the chart request properties, are being trimmed in the same pass. Before removing anything I need to check every For Each, LINQ call or other enumerable use of a UserExchangeList across the solution, any client samples, and any external code that uses the public class. A test should show that lookup and Add by ExchangeID still behave as before. A compile of all dependent projects should confirm that nothing relied on enumeration.